The test helper that auto-answers message boxes and file dialogs from a background watcher can still act after the test has disposed it. A dialog can then be answered, or a message recorded, by a helper that is already shut down, and this bleeds into the next test. Once disposal has happened on the test's thread, no answer should be given.

The watcher loop sleeps 100 ms, checks `running`, and then walks `Application.OpenForms`. For each unhandled box it marshals handlers onto the window's thread one at a time with `box.Invoke(handler, box)`, stopping at the first that returns true. The early return after the sleep only narrows the race. Dispose can set `running` false after that check, while the invoke is queued, and the handler still runs on the UI thread. There `Answer` or `AnswerFile` records a message into `Messages`, dequeues from `Answers`, or fills in a file dialog on behalf of a finished test.

The window's thread is the test's thread, and Dispose runs there too. So the check has to happen on that thread, at the moment the handler executes. Checking on the watcher thread leaves a gap. I wrap the invoked call in a lambda that tests `running` before calling the handler, and I also guard the top of `Answer` and `AnswerFile`, with a comment explaining the thread reasoning. With the in-thread check covering the stop, the now-redundant early return after the sleep goes away. The `while (running)` condition still ends the loop.

A test should show that a box which appears, or is pending, after Dispose is neither answered nor recorded in `Messages`.